In the brushing scene's drag script, four private integer fields are named d1, d2, f and f1. They track, for each of the two bubbles ("bub" and "bub2"), whether the brush has lathered it yet and whether its star-and-sound reward has already played. These names say nothing about their job. Anyone reading the mouse-down preview, the lather loop or the release reset has to trace every use to work out which flag is which. Rename them so that each bubble's state is clear where it is used. Gameplay must not change at all.

Today the script keeps two pairs of flags. The fields f and f1 start at 1 and drop to 0 the first time the brush raises the alpha of "bub" or "bub2". While they are still 1, mouse-down paints that bubble at 0.3 alpha as a preview, and release sets it back to 0 alpha. The fields d1 and d2 start at 0, are reset to 0 in Start, and flip to 1 inside the check that fires when a bubble's alpha goes strictly above 1. At that point the star particle moves to the bubble and plays, and the "task" sound plays. So d1 and d2 are one-shot reward guards, and f and f1 are "not yet lathered" markers. Nothing in the names shows this. The pairing is also uneven: f belongs to "bub" and f1 to "bub2", while d1 and d2 follow the same order.

I want names that carry both the bubble and the meaning. I'll use bubRewarded and bub2Rewarded for the guards, and bubUntouched and bub2Untouched for the lather markers. Keeping the "bub"/"bub2" stems ties each field to the GameObject.Find string right beside it, so a mismatch would look wrong at a glance. I considered switching them to bool, but I'm holding back. The fields are compared with == 1 and == 0 everywhere, and changing the type touches every condition. This pass should change nothing but names, so any later type change can be reviewed on its own. The fields stay private ints with the same starting values of 0 and 1. The visible public fields a, b and c stay as they are, because the inspector or other scripts may depend on them.

Every use has to change together. That means the field declarations, the two resets in Start, the two preview checks in the mouse-down handler, both lather branches that clear the untouched flag, both reward conditions with their assignments, and the two release checks that put alpha back to 0. The explanatory comments name these flags, so I'll rewrite them with the new names. Otherwise they would point at identifiers that no longer exist. The comment about the strict "> 1" threshold keeps its meaning.

The drag script for the wire step, with its single field k, has the same problem. I'll rename k to connected in its declaration, its reset in Start and its guard, and update the comments that mention it.

Because the fields are private, no other script or serialized data can refer to them, so the rename cannot break anything outside this class. I should still search the project for any remaining use of the old names, including text in comments. Two edge cases need a careful read. Release only resets the alpha of a bubble that is still untouched, so a half-lathered bubble keeps its alpha across drags. The reward can still fire only once per bubble across the whole scene. Both behaviors must come through unchanged, and that depends on each renamed use landing on the same bubble as before.

There are no unit tests around these MonoBehaviours, so the check is behavioral, done in the scene. Pressing the brush should show both bubbles faint and releasing should clear them. Brushing "bub" should make it opaque, play the star once, and stop "bub" from resetting on release, while "bub2" still previews and resets. Then the same should hold for "bub2" on its own. For the wire script, the connection and the call to step5 should happen exactly once.